Stored last-used values (store, main category, subcategory, tax value, unit) are not kept apart per company and branch. Any company or branch can read or overwrite another's defaults. Each company and branch should save, update and read only its own last values.

LastValue has three paths to the data layer. SaveLastValues calls SetLastValues with the five instance fields. ModifyLastValues calls UpdateValues with its five arguments. GetLastValues calls POSDataAccess.LastValuesData.GetValues with no arguments. None of them passes a company or branch, so the stored row is probably shared across tenants. The rest of the business layer is getting the same treatment: ExpenseReport, AccountNew, CompanyAcc and Scales now pass PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID through. I'll append those two to all three calls here too, so the pattern stays consistent.

I'm keeping the public signatures unchanged so callers don't need edits. The data-layer SetLastValues, UpdateValues and GetValues must accept the two extra parameters and filter or key on them, and I still need to check that. If r_CompID or r_BranchID is unset at call time, the query may match nothing, so the case with no existing row needs a look. A test should show that two companies' values don't collide and that a read returns only the current branch's row.